Request Logout on the sign-in window is for a user whose earlier session was left open, for example because the program ended without signing out. Today it is refused with "Logout Request Only Available for Remote users!" in that exact situation. Whether the user counts as remote is only learned from a successful sign-in and is cleared again on sign-out. A fresh start on a remote machine therefore cannot close the stale session. Whether an installation is remote should be a property of the machine's configuration, known from program start, so the stale session can be closed.

Right now `PbIsRemote` is set in the login routine from the `isRemote` field of the server's login reply, and `frmCloseLogin` resets it to False along with `PbisClient` and `PbIsChartering`. `RequestLogoutToolStripMenuItem_Click` and `AutoLogout` both check it first and refuse, or return False, when it is False. The menu item is meant for a session left open: the user signed in, the program died or was closed without signing out, and now they are back at the sign-in window. In that state nobody has signed in during this run, so `PbIsRemote` still holds its default and the request is always refused. The existing test `RequestLogoutEndsTheRemoteSessionOnly` hides this. It calls `GetLogInfoFromWeb` in the same run before clicking, and that sign-in is the only reason the flag is True.

"Remote" describes the installation, not the person, so I am moving the source to App.config's `IsRemote` setting. A new `MyApplication_Startup` handler reads it once when the program starts. I am also dropping the assignment from the login data and the reset in `frmCloseLogin`. Keeping the per-user assignment as well would let a sign-in overwrite the machine's setting. Keeping the reset would turn the flag off after the first sign-out, which is the same bug one step later.

I am not changing the guards in `frmLogin` themselves. Only their doc comments and the `Finally` comment in `AutoLogout` change, so they speak of an office installation rather than non-remote users. The "remote" checks elsewhere in the project still need a look, since they may rely on the flag following the signed-in user.

On the test side, the `SignIn` helper stops forcing `PbIsRemote` to False. With the flag no longer tied to sign-in, that line would only hide configuration mistakes. `StartShowsTheSignInWindow` first sets the flag to False, then invokes `OnStartup` by reflection before `OnCreateMainForm`. It then asserts that the flag is True. The test App.config sets `IsRemote` to true, and I expect `OnStartup` to raise the `Startup` event that my handler subscribes to. That shows the value really comes from configuration at start and not from some leftover state.

The logout test gets renamed, and it now builds the real scenario. It signs in through `GetLogInfoFromWeb`, keeps `LoginID` as the session left open, and then returns to a fresh `frmLogin` with both fields filled. With `PbIsRemote` False, the click must produce the refusal message. It must also send nothing, which I pin down by counting the lines of `PrivaNoService.log` before and after. I am pulling that file read into a small `ServiceLog` helper, because the alternate-server test already reads the same log inline.

With the flag True, a wrong password must give "Logging out failed. Contact Help Line!" and leave the session open according to `mtloginlog`. Only the correct password should then give "Successfully Logged Out" and set `logouttime` for that exact `LoginID`. Checking the left-open session rather than `PbUserData.LoginID` after the click keeps the assertion on the stale session. A value that could be rewritten along the way would weaken it.

Two edge cases need care. `CBool` on a missing `IsRemote` key is worth checking: if `AppSettings` returns Nothing, the conversion probably yields False, so an office installation would be the default. Tests share the global `PbIsRemote` and no sign-out resets it anymore. Each test that depends on it should therefore set it explicitly, as this one does for both branches.